Two town and story screens misbehave. First, when an account has no main or level quest running, the quest bar shows its sub quests in the slots it has, but the icons do not reliably open the quest each one displays, and the empty slot after the last icon should open nothing. Second, in a story hero battle, picking or removing heroes on the Hero Battle tab redraws the soldier formation as if it were an arena battle, throwing away the formation the story set up. Each quest icon should open its own quest, and the story formation should stay put while heroes are chosen.

The hero-battle problem is in `Total_Scroll_Manager`. In the branch that handles the second-hero arena setting, after `Create_HeroCard_Equip_Setting`, `EquipSetting()` on the `Setting_Second_Hero_Arena_Scroll_Grid` and `Destroy_Unit_Setting_EquipImage`, the code always calls `Create_Arena_Setting_Equip_Frame(5)`. A story hero battle reuses that same setting state, so every time a hero is equipped or unequipped the formation bar is rebuilt from the arena's data instead of the story's. The same sequence appears in two places, probably the equip and the unequip paths, and both need the same fix.

I'd rather not add a separate game state for story hero battles. That would ripple through every check of `GetGameState()`. The battle type already tells the two cases apart. When `BattleManager.instance.BattleTypeValue` is `BATTLE_TYPE_HERO_BATTLE`, I rebuild with `Create_Unit_Setting_Equip_Frame(5)`, the normal unit formation the story drew. Otherwise arenas keep calling `Create_Arena_Setting_Equip_Frame(5)` as before. I still need to check that nothing else in the hero-battle flow redraws the frame from arena data.

The test for this reads the formation out of the rendered screen, from `m_N_Out_Soldier_Setting_Bar` up to `_Text_(Mana)_data`. It checks that this text contains HP data, then checks that it is unchanged after equipping three heroes and again after taking the second one out. Taking one out should leave exactly two "_equip: Equipped" markers. Re-adding that hero should bring `GetArenaSecondHeroEquipList()` back to three before the battle starts and the cards appear.

For the quest bar, the fix lives in the town quest code. The test sets up an account where only category-1 quests are active: it gives any of them that had none quest id 2002 at step 1 and clears the rest. Then it checks three things. Clicking `m_Quest_Sub_02`, the empty slot after the last icon, opens no quest popup. `m_Quest_Sub_01` opens "Drill Sergeant". `m_Quest_Main`, now showing a sub quest, opens "Bread for All". Both tests also assert that `Engine.Exceptions` is empty, since an icon lookup that is off by one could easily throw.